In MagazzinoTests, the helper that opens the period picker leaves its window alive after the test. Nothing later destroys it, so it stays behind as a stray open form and can disturb later tests. Each call should clean up the picker it opened.

Right now periodo_scelto starts a 10 ms Timer, then runs Button9_Click on the movements list. The timer's Tick handler polls Application.OpenForms for a view_periodo, stops itself, and fires the chosen link's _LinkClicked handler on that form. Because periodo is a local declared inside the lambda, the function has no reference to the picker once the click returns. Its window is kept until the next idle, but no later test runs a message loop that tears it down, so the form lingers. That is a leak that can distort later lookups on Application.OpenForms.

I plan to move the variable out of the lambda into the function scope so the closure assigns it, then dispose it right after disposing the timer. Disposing it directly is simpler than pumping messages to get the idle teardown. One edge case: if the picker never appears, periodo stays Nothing and Dispose throws. That probably means the test failed anyway. A test should check that no view_periodo is left in OpenForms after the helper returns.